In defense mode, if a wave ends while the player has lost everything but one block and is dragging it, the game throws an exception at the rebuild step, and the next wave may never arrive. The mode should move on to the rebuild and later waves without errors. The player should keep their dragged cab as their tech once they let go.

When the wave ends, the rebuild branch sets m_Timer to m_RebuildTime and then calls SpawnAllies. The comment there admits that SpawnAllies reads Singleton.playerTank without a check. The branch is reached only after CheckGameOver finds either a player tank or a dragged block. So in the dragged-block case there is no tank, and the ally placement fails. I could make SpawnAllies itself tolerate a null tank. But the ally is positioned beside the player's tech, so with no tech there is nowhere sensible to put one. Guarding the call site with Singleton.playerTank is simpler. It also keeps the "ally spawned" message tied to a real spawn. The comment should say that no ally comes while the player is only dragging a block.

While tracing why the next wave might stall, I see the enemy spawn coroutine sets m_CurrentWaveCount to spawnCount up front. Only OnTankDestroyed decrements it. A tank that fails to spawn probably never gets destroyed, so the count never reaches zero and the wave never ends. I will decrement the count in that failure case and note it in the comment. The test should strip the tech down to the cockpit and drag it. It should destroy the lone enemy, then check that no "Exception:" log appears. After releasing the block, it should wait for two enemies and assert the cab is still the player's cockpit.